The visibility comments in the generated evaluation scale controllers say the right boundary must be "Fixed", but the enum member actually checked is FixedValue. The comments should name the real value, so that readers can match each explanation to its condition without guessing.

The comment above the numeric box's IsVisible delegate says the box shows when the right boundary's definition type is set and is "Fixed". The condition itself compares against BoundaryDefinitionTypeDataContract.FixedValue, and it also checks that Model.ScaleInEdition's InputType is Price. So the comment names a member that the code does not use. Someone who searches for "Fixed", or who wonders whether a separate Fixed member exists, is misled. The logic is correct; only the wording has drifted from the enum name.

The fix is to write FixedValue in the comment and leave everything else as it is. The date box comment in the sibling controller has the same mismatch, so I correct it at the same time for consistency. The price and variable siblings probably carry similar comments and still need a look. No behaviour changes, so no test is needed. At most, a check that the visibility conditions still compile unchanged.